Several private methods in the FAQ code use cryptic local and parameter names: `ff`, `sobj`, `h` and `rval`. Other places use `tmp`, or a throwaway variable that only exists to be returned. These names make `Subscribe`, `Fetch`, the error-raising helper and `SaveContentToFile` slower to read and review. The code needs to use descriptive names throughout so maintainers can follow the fetch, error and save paths at a glance. Behaviour must stay exactly as it is: same event wiring, same search object handling, same save result and event raising.

In this file `Subscribe` takes a `FaqFetcher` named `ff` and attaches `FetchEventHandler` to its `FEvent`. `Fetch` picks either the caller's `SearchObject` or a new one built from `selectedLanguage` and stores it in `sobj`. It then sets `MetaField`, `FetchType` and `FaqContentObject` on that object and hands it to `FetchNow`. The error helper copies `Errored` into `h` before the null check. `SaveContentToFile(XDocument)` keeps the write result in `rval`, raises `ContentSaved` only when that result is true, and returns it. None of these names says what the value is.

I'm renaming them to `faqFetcher`, `searchObject`, `handler` and `saved`. That is a rename only. Everything else stays as it is. The copy-then-check pattern for `Errored` stays as the existing comment explains it. The assignments in `Fetch` still write onto the caller's object when one is passed, as its comment notes. I don't restructure logic here, for example by turning the if/else into a null-coalescing expression. Keeping the rename purely mechanical makes it easy to verify. The nearby related work in the same cleanup is similar: `tmp` becomes `attribute` or `element` in the Category and Product parsers, and single-use temporaries are returned directly.

Because the changes in this file are limited to renaming private methods' parameters and locals, callers elsewhere should not need updates. It's still worth a quick search to be sure. A test should confirm that behaviour is unchanged. A passed `SearchObject` should still carry the overwritten `MetaField`, `FetchType` and `FaqContentObject` afterwards. `ContentSaved` should fire only when the write succeeds, and the method should return that same result.